The player controller script uses cryptic private names that make it hard to read and maintain: a UILabel field called `sc`, integer guard fields called `d` and `diem`, and coroutines called `resetD` and `Re`. Anyone reading the speed-ramp or game-over logic has to lean on the comments to learn what each one means. Please give these private fields and coroutines descriptive names that say what they do, and keep the comments that mention them in step. Game behaviour must not change at all: speed ramp, score display, the once-only game-over handling and the replay reload all stay the same.

Right now the controller keeps the score display in `sc`, a UILabel fetched by the "score" tag in the start-up code. Two int fields act as one-shot guards. `d` makes sure the speed raise in Update fires only once per matching second. The check is `time % 15 == 0 && time != 0 && d == 0`, and `resetD` waits 2 seconds before clearing `d`. `diem` makes sure the game-over block runs once per death: it clears the score label, fills `lb_score` and `lb_best`, and, per the comment, submits the score and shows an ad. `Re` is the coroutine that waits 1 second and then calls `Application.LoadLevel(lv)` after the replay tweens. None of these names says what the thing holds or does. The comments around them exist mostly to make up for that.

I'll name each one after its role. `sc` becomes `scoreLabel`. `d` becomes `speedRaised`, because it records that the raise for the current matching second has already happened. `diem` becomes `gameOverDone`, and `resetD` becomes `resetSpeedRaised` to match its field. `Re` becomes `Reload`, since all it does is reload the level `lv`. I'll keep the guards as ints with `++` and `== 0` instead of turning them into bools. A bool would read better, but it changes types and touches more logic, and this change should be a pure rename with no chance of changing behaviour. That can be a later step if wanted.

There are several places to update. Both guards are reset to 0 in the start-up code, and the label assignment by tag lives there too. In Update, the speed check and its `StartCoroutine` call change, as does the game-over branch. The per-frame score display writes to the label. I'll also update the bodies of `resetSpeedRaised`, `RePlayGame`, and the `Reload` declaration. The comments that name `d`, `resetD`, `diem` and `Re` must be reworded so they don't point at names that no longer exist. Their meaning stays as it is: the 2-second reset outlasting the triggering second, the eight raises from 11 to 15, and the 1-second wait matching the slowest 1f tween.

All the renamed members are private fields or private coroutines called by method reference. No serialized inspector value or Unity message name is involved, so nothing in scenes or prefabs should break. `RePlayGame`, `showLeaderboard`, `lv`, `die` and the static `check_die` keep their names, so button hookups that call `RePlayGame` are unaffected. I should still search the project for string-based calls such as `StartCoroutine("Re")` or `Invoke("resetD")`. Those would fail quietly after a rename, so it's worth a quick look even though I expect none.

On edge cases: `speedRaised` still only gets cleared when the speed is below 15, because the coroutine starts inside that branch. At the cap it stays at 1, and no further raises are attempted. That is the same as today, and the rename doesn't touch it. The game-over guard still resets only when the scene reloads through the start-up code.

For verification, behaviour should match before and after. At second 15, `Move.speed` rises by 0.5 exactly once, and again at 30. Death triggers the score submission and ad exactly once. The score label clears on death and shows whole seconds while alive. Replay reloads `lv` about one second after the tweens begin. A play-mode check of these, plus a clean compile, covers the change.